On a screen where no video file has been chosen yet, clicking Stop or Play from the tray menu crashes, and so does disposing the manager before any file is loaded. These actions should work with no file. Stop should still clear the icon window, Play should do nothing, and shutdown should finish cleanly.

Today the show path resizes the video to the dream screen's bounds and then calls Run on vmr.CurrentGraph. Hide calls Stop on the graph before aborting the monitor thread and repainting the icon window. Dispose calls Stop and then nulls the graph. The renderer only holds a graph once a file has been rendered, so on a fresh screen CurrentGraph is null and each of these calls throws. In Hide that also means the InvalidateRect and UpdateWindow calls never run, so the window is never cleared.

The smallest fix is a null-conditional on each of the three graph calls. The rest of each method then runs as before: the monitor is restarted, the thread is aborted, and the window is invalidated and updated. I could instead return early when there is no graph. That would skip the repaint in Hide and the cleanup in Dispose, and I want both to happen. I'll update the comments to say the graph may be absent.

The tests should click Stop and then Play before any file is chosen. They should assert that user32.UpdateWindow is still called and that GraphBuilder.Run never is. Disposing a fresh DreamManager should still reach GraphBuilder.Dispose, which probably happens elsewhere in the manager and is worth checking.